The mail button's "configure your email" popup in MainMenuGoMail passes true/false flags to NotificationPopup for the header and the accept button. The popup now expects a numeric style there instead, so this call site needs updating. It should build again and show the same attention header and accept button as before.

When no email is configured, MainMenuGoMail builds a NotificationPopup. It calls ChangeHeader("n_header_attention", false) and AddButton("m_btext_accept", …, false, false). The popup's header and button style parameter has moved from a bool to an integer. Sibling callers such as MainMenuGoFleaMarket and MainMenuGoHowToPlay are being switched from false to 0. Callers that used to rely on the default now pass an explicit 1 for the header and 0, false for buttons. So false probably maps to 0, and the old default header to 1. The second bool on AddButton stays a bool.

To keep this popup looking the same, I pass 0 wherever false was passed for the header and the button's first flag. I leave the trailing false alone. I could lean on a default value instead, but the siblings all spell the value out, so I do the same. Converting the old bool with a cast would tie the code to a numbering I have only inferred, so I avoid that. A check should confirm that this popup still shows the attention header, the sad illustration and a working accept button that destroys "NotificationPopup".